When the tool reads a file, it opens a text stream and never closes it. Now that it goes on to process every file argument instead of stopping after the first, these open handles pile up. Each file should be closed once its contents are read, whether the read succeeds, returns empty, or fails.

ReadTextFile opens a stream through the file system object's OpenTextFile with mode 1 and the unicode flag. It returns "" when AtEndOfStream is true and otherwise returns ReadAll. In every path the stream is left open. There are two early exits, the empty-file return and the ReadAll return, and ReadAll can also throw. Closing the stream separately before each return would miss the exception case and would also mean storing ReadAll's result in a local first.

So I will wrap the AtEndOfStream check and ReadAll in a try, and call Close on ts in a finally. Both returns stay as they are and the stream is still released on an exception. If OpenTextFile itself throws, ts never exists, so the open call stays outside the try. I will extend the comment to say ts is closed afterward. A test should read an empty file and a non-empty file and check that each stream is closed afterward, for example by reopening or deleting the file. It should also confirm that the returned text does not change.